Printing the chart report misbehaves. On page 1 the chart image does not reliably appear. On page 2, when the chart holds series that are not machine data columns, extra axis labels are printed for them. The axis labels can also drift down out of line with their legend rows. Repeated printing leaks GDI objects, because fonts, brushes, the logo bitmap and the chart image are never released. I want page 1 to always show the chart and page 2 to list only machine data series, with each axis label level with its legend row. Repeated print jobs should not pile up graphics handles.

The PrintPage handler does three things. It draws a header with the machine name and the Bridelor logo. On page 1 it renders m_chart into a MemoryStream as EMF and draws it into a rectangle that sits between the header and the footer. On page 2 it draws a legend row at Y + 100 + i * 30 for each series whose Tag is a MachineDataColumn. A second loop then writes the primary or secondary axis label at singleValueXMax.Y + i * 30.

The page 1 problem is in the stream handling. After m_chart.SaveImage writes to ms, the stream position is at the end. Image.FromStream then reads from there and has nothing left to read, so I need to rewind the stream to position 0 before loading.

Page 2 has two related faults. The axis loop never checks the Tag, so any helper series without a MachineDataColumn still gets an axis label, even though it has no legend row. The Y anchor is also wrong. It is captured from the first drawn row, and locationXBrushName.Y for that row already includes i * 30. When the first qualifying series is not at index 0, the axis loop adds i * 30 a second time and every label lands too low. I plan to subtract i * 30 when capturing the anchor, so it holds only the base offset plus the vertical centering from the measured text. I could rebuild the anchor from MarginBounds.Y + 100 instead, but then I would repeat the centering math. I also considered indexing rows by a separate counter to close the gaps left by skipped series. That would change the legend layout, and as long as both loops use i, the rows and labels stay aligned. I will add the same "skip if not MachineDataColumn" guard at the top of both loops. The guard in the legend loop also skips whatever code follows the inner if, and I still need to check that this code only matters for machine columns. The existing doubled `is MachineDataColumn` check becomes redundant, but it is harmless, so I leave it alone.

The rest is resource cleanup. Properties.Resources getters usually hand back a new Bitmap on each access, so the logo goes in a using block. That is safe because DrawImage finishes before the block ends. The legend fill brush can be disposed right after FillRectangle. The chart image and the stream are disposed once the image has been drawn. A using block there would also cover exceptions, and I may tighten it that way later. The legend fonts are disposed at the end of the page 2 branch. valueFont, labelFont and footerFont are disposed after both branches, before the page-count logic.

Before I dispose those fonts, I need to confirm that they really are locals created inside this handler and not shared fields. I also need to confirm that nothing after the disposal point still uses them, for example a footer drawn later in the method. If the footer is drawn after that point, the disposal has to move.

For testing, I would print or preview a chart whose first series is not a MachineDataColumn, followed by machine series. The test should check that page 2 shows labels only for the machine series and that each label sits level with its legend square. It should also check that page 1 shows the chart, and that the GDI object count stays flat across repeated print-preview runs.